Clean up the naming in the screen fade component. The private field holding the fade rate has a misspelled, unclear name, and the parameters of the public mode-switch method are cryptic abbreviations. Callers and future readers should see plainly what each value means. Behaviour must stay exactly the same.

ScreenDarker lerps imag.color toward Black while mode is true and toward Invicible otherwise. In both directions the lerp factor is speedChaanger times Time.deltaTime. ChangeMode(bool modeCh, float speedCHN = 5f) sets both mode and the speed. The names are the only problem. "speedChaanger" is misspelled and hides that it is a fade rate, and "modeCh"/"speedCHN" say nothing to anyone reading IntelliSense at a call site. I rename the field to fadeSpeed and the parameters to newMode and newSpeed. The defaults stay at 5f for both the field initializer and the optional parameter, and all logic stays the same.

The field is private, so only this class refers to it. The method name ChangeMode and its signature types stay unchanged, so positional callers don't break. A caller that passes arguments by name (modeCh: or speedCHN:) would stop compiling, so I still need to search the project for such calls. The public mode and IsReady fields and the misspelled serialized Invicible field are left alone. Renaming a serialized field would drop its value in the inspector unless I add FormerlySerializedAs, which is outside this cleanup. No test is strictly needed beyond confirming the fade still runs at the same rate.